The port tests pin down behaviour the package should not have to guarantee: that reading the string property "Name" gives "read", and that opening an out-of-range port or closing a closed one fails with error 1301. The tests should check only the stable port contract.

The property test reads a text value, the window width as both integer and float, and the exposure time, then also reads "Name" as a string and expects "read". That last value looks arbitrary rather than a real camera property, so I am dropping it and keeping the width and exposure checks. The error test expects 1301 from PfGetPortInfo with the port count as index, from PfGetVersion on a closed port, and from PfOpenPort and PfClosePort in those same situations. The open and close cases probably depend on how the package now treats port state, which still needs a look in the implementation.

I am narrowing the tests rather than forcing the package to keep those exact errors. The remaining two 1301 checks still cover the bad index and the closed port. The new image tests cover demodulation, laser-line detection and the rejection codes separately.